The text-to-speech request puts the words into the URL with only whitespace converted. Characters such as "&" pass through raw, so the query gets cut short or mangled and the spoken audio is wrong. Every character of the words should reach the service intact.

Right now `Start` collapses each run of whitespace in `words` to "%20" with the `\s+` regex. It then appends the result to the translate_tts URL as the `q` parameter. Nothing else is escaped, so an "&" in the text starts a new query parameter, and "#", "?" or "+" can also cut or change the query. Hand-rolling more replacements next to the regex would be fragile. Instead I keep the regex but have it collapse whitespace runs to a single space. Then I pass the whole string through `System.Uri.EscapeDataString`, which turns each space into "%20" and escapes reserved characters, so "&" becomes "%26".

"good  game" should still go out as "good%20game", and the comment under the request should say so and mention the "%26" case. A test should pin both cases. It should also cover leading or trailing whitespace, which becomes a single "%20" at that end. Non-ASCII text is probably escaped as UTF-8 bytes, and that is worth checking too.